The eFrequency wrapper lacks several pieces its callers (the code the comments call 062) rely on, so those callers cannot be built against it. Result codes from the library have no readable text to log or show on the POS, and card-related texts need a spot for the leading card digits. The codes the library passes to its FQ_Log callback have no names, nor does the module kind that FQ_StartEx takes. The proposal callback also cannot tell the library whether proposed rewards are accepted. The wrapper should supply all of this so the loyalty flow can log failures, start the module and answer proposals.

The wrapper already declares the library's `Error_Codes`, including `FQ_OK`, the error classes from `FQ_ERROR_CARD_NUMBER` through `FQ_ERROR_DELAYED_UNKNOWN`, and the `FQ_MASK_ERROR` mask. It also has `LoadDll`, which loads the library by full path, and the callback delegates. What it does not have is a way to turn a code into text. The `FQ_Propose` delegate returns void, yet the callbacks in 062 answer true or false. The callers probably also use names for log codes and for a module kind that the wrapper never defines, so they fail to compile against it today.

For the text, I'll nest a small `Errors` class in the wrapper. Its constructor takes the int code, and `GetErrorMessage` returns a string. A constructed object matches how I expect the callers to use it: build one from a result and ask it for its message. The key point is that only the high byte names the error class, while the low byte carries parameter flags. So I mask with `FQ_MASK_ERROR` before the switch. Without the mask, any code with a flag set would fall through to the default. The default returns "Error " plus the full, unmasked code, so nothing is lost when a class is unknown. Card-related texts carry `{0}`, which 062 fills with the first digits of the card. Those texts must keep a valid format placeholder and nothing else that `string.Format` would trip on. I don't know the library's own wording, so each text is written from the code's name, and the comment says so.

The log callback codes become a namespace-level enum, `FQ_ErrorCode`. `OkInfo` is 0x0000 and `LogInfo` is 0xF000, matching `FQ_OK` and `FQ_LOG_INFO`. I can find no numbers anywhere for the three fatal causes: outdated library, wrong receipt app id, and multiple init. I'll give them the next parameter values under `FQ_LOG_FATAL_DEFECT`, 0xF101 to 0xF103, and say plainly in the comment that they are assigned, not known. If the library ever reports a different number, a caller comparing against these names would miss it. That risk should stay visible in the comment rather than be hidden.

`FQ_StartEx` only ever starts the network-connected module, so `FqModuleTypeEnum` gets just `e_FqModuleNetConnect`. No value for it is given anywhere, so it takes 0, the first value, and the comment records that too. I won't invent the other module kinds.

Changing `FQ_Propose` to return bool is the delicate part. Any handler with a void signature has to change with it. The native side now reads a return value, and by default a marshalled bool is a four-byte BOOL. I still need to check the library's declared return type for the propose callback. If it differs, the marshalling attribute on the return has to match. The parameter list stays exactly as it is.

A test should pin down a few things. `FQ_OK` gives "OK". A card error with low-byte flags set gives the same text as the bare class. A card text formats cleanly with digits in place of `{0}`. An unrecognised value gives "Error " followed by the original number. It should also check that a propose handler's true or false is what the callback hands back.